If a racey-track game ends while the pre-race countdown is still running, the countdown keeps going after the game is over. It can then act on a finished session. Ending the game at any point should stop the countdown cleanly, the same way the gameplay routine already stops.

Right now the start path in RaceyTrackExtension fires CountdownRoutine() with StartCoroutine and keeps no handle to it. EndGame stops gameplayRoutineRef only. So if EndGame runs during the countdown (a quit, a failure, or a scene reset), the countdown runs to the end. Whatever it does when it finishes, probably unlocking the vehicle or starting the gameplay routine, then happens after EndGame has already locked the vehicle and the controls. I want to keep the IEnumerator in a field, countdownRoutine, and start the coroutine from that. EndGame then stops it and sets it to null, in the same way it handles gameplayRoutineRef. I could use StopAllCoroutines instead, but that might also kill unrelated routines on this component.

The null check covers the case where the countdown was never started. The field needs to be declared, and it should probably be cleared when the countdown ends naturally. Stopping a coroutine that has already finished should do no harm. A test should end the game in the middle of the countdown. It should then check that the gameplay routine never starts and that the vehicle stays locked.